A JobCancellationMessage built with the sending constructor (source node, destination node, message type identifier, software version) never gets its MessageType. Only the parameterless constructor sets it. Every cancellation message should report the Cancellation type no matter which constructor created it, so code that dispatches on MessageType handles it correctly.

At present the parameterless JobCancellationMessage constructor assigns MessageType = AnsEnums.MessageTypes.Cancellation, and a comment there says the sending constructor does not set it. That sending constructor only creates MessageFields and copies in the node ids, identifier and version. A message built that way keeps whatever default the base class gives MessageType, which is probably not Cancellation. The same gap exists across the other message classes being fixed together, including JobMessage, JobRefusalMessage, TerminalMessage and AutoAckMessage.

I am assigning MessageType at the top of the four-argument constructor. I could chain it to the parameterless one with : this(), but the other classes follow the same explicit-assignment style, and an explicit line keeps each constructor readable by itself. The comment describing the asymmetry is now false, so it goes. A test should build a JobCancellationMessage through each constructor and check that both report Cancellation, and that MessageFields is still non-null after the sending constructor.